When only a few perks are left, the perks menu can offer the same perk in more than one slot, and picking it can apply its effect more than once. Each remaining perk should appear once, in its own slot, with up to five offered.

The selection loop draws a number from 1 to 40 and compares it against each perk in myAvailablePerksList, redrawing after every check. On a match it gives the perk a position and a menuNumber, advances i, and returns once i reaches 5. Nothing stops a perk that is already in myPerkShortList from matching again on a later pass. With only two perks available, the list fills with copies of them. The duplicate-removal pass after the loop never runs, because the early return skips it. So the copies stay, and choosing one probably applies its bonus twice.

I will treat a perk already in the short list as no match, instead of cleaning up afterwards. If I only block repeats, though, fewer than five distinct perks can never push i to 5, and the outer loop would keep going without end. So the exit also has to fire once i reaches the count of available perks. An empty available list would still never place anything, so that case needs a separate look.

The test should keep only perks 39 and 40 available. It should check that the menu holds exactly those two perks, in slots 0 and 1. After picking one, fireBulletQuantity should be exactly 3, not just above 2.